The change-request statistics view counts requests under status names that no longer match the request workflow. The names it uses do not line up with the labels on the page. "Process" shows the Finished count, "Finished" shows Received, "Received" shows a second received status, and the archive row shows a "Period" status. The employee and provider status filters use the same mismatched names. Each counter row should show the count for the status it is labelled with, using the current status set, so the dashboard figures can be trusted.

Right now the view builds two SQL fragments from `Classes.CRStatus` values. `EmployeeCRNoStatues` is the list of statuses employees must not see, currently Archived and Period. `ProviderCRStatues` is the list providers may see: Approved, Ordered, QAForwarded, Finished and Priced. It then fills the page from `GetCRStatuesStatistics()`, writing `cs[(int)status]` into elements such as `cr_forwarded`, `cr_to_order`, `cr_process`, `cr_finished`, `cr_received` and `cr_archive`. The status chosen for each element is where things go wrong. `cr_to_order` reads Ordered, `cr_process` reads Finished, `cr_finished` reads Received, `cr_received` reads Received2, `cr_to_complete` reads ProviderSelected, and `cr_completed` reads ProviderApproved.

The cause is that the code refers to the workflow by a vocabulary that does not match the stages the page presents. Other places that pick statuses, such as `GetStatusIdsByUser`, the provider-price update, the new-request check and the provider sub-count query, also use older names like Qualification, Cancelled, Created or Closed. That suggests the status set itself now uses Draft, New, Rejected, ToComplete, Completed, Finished, Received, Approved, Forwarded, Priced, ToOrder, Process, Archived and Deleted. If so, the old names probably no longer compile, and every reference has to move together.

I want each element to read the status whose name matches its id: `cr_forwarded` to Forwarded, `cr_to_order` to ToOrder, `cr_process` to Process, `cr_rejected` to Rejected, `cr_to_complete` to ToComplete, `cr_completed` to Completed, `cr_finished` to Finished, `cr_received` to Received, and `cr_archive` to Archived. I prefer this one-to-one mapping over keeping the old names with a translation layer. Here the element ids already are the vocabulary, and matching them directly removes the off-by-one shifts that made Process, Finished and Received show each other's counts. The provider list becomes Approved, ToOrder, Forwarded, Process and Priced. That matches the five shared counts the page shows to providers, so the query filter and the visible rows agree.

The employee exclusion needs care. Period has no counterpart in the new set, and the admin-only archive row is meant to show the status hidden from employees. So both slots of `EmployeeCRNoStatues` end up naming Archived. A repeated value in a NOT IN list does not change which rows match. However, the comment above it still says employees miss "these two statuses", and the admin comment still mentions Period. Both need a look so they describe what the code really excludes. I also need to check whether any other status, Deleted for example, should be hidden from employees.

There is one edge case. `cs` is indexed directly, so if `GetCRStatuesStatistics` returns only the statuses that have rows, a missing key throws. I should confirm it fills every status the page reads, including Archived, which only admins see. The role branches stay as they are. Providers get the five shared counts, employees and admins also get the early and late stages, and only admins get the archive row.

Beyond this view, the other references need the same update: `GetStatusIdsByUser`, the provider price propagation, the inactive-status check when adding a request, and the provider sub-count query. Each needs its sets redone with the new names, checking the meaning each time rather than the position. A test should seed one request per status and check several things. Each element should show the count for its own status. The provider query should return only the five shared statuses. Employee queries should exclude Archived. The admin archive row should show the Archived count. Draft and New should be distinct from Rejected.